The private helper in UseItemInteractive is named RefreshCollidersAndRenderers, but it only enables or disables colliders based on the used flag and the use condition. It does nothing with renderers. The name misleads anyone reading or changing the class. It should be renamed so that it describes what it actually does, with no change in behaviour.

The helper calls EnableColliders(!used && CheckUseCondition()) and nothing else. It has four callers: the camera-usable check when the player's humanoid is not on an action, the two needRefresh paths that clear the flag afterwards, and ForceState after it sets used from newState. None of them relies on any renderer work. Probably renderer handling lived here at some point or was planned, but today the name promises something the method does not do. I considered having the method also toggle renderers so it would match its name. That would change what players see, though, and it is not wanted. Renaming to RefreshColliders is the honest fix.

The method is private, so only the call sites inside this class need updating. I still want to search the project for string-based references such as SendMessage or Invoke that use the old name. Behaviour must stay identical. A test should pin down that after ForceState with a nonzero state the colliders are disabled, and that with state 0 they follow CheckUseCondition().